The visitor controller script is hard to read and carries clutter. It has unused lookups of the "Header_Footre_UIRoot" object, throwaway temporaries that are built only to be passed on once, and a stray double semicolon. Several names are cryptic or misspelled: fadePosiiton, a restored-data local called set, and tap bounds called k and b. I want the file tidied so its intent is clear at a glance, with no change to game behaviour, dialog wiring, tap ranges or fade movement. The same cleanup is happening across the other gameplay controllers, and this one should match.

The controller decides what happens when a visitor is tapped, restores its state from JSON, builds the popup dialogs for friends, members and bandits, rolls a random tap count, and walks the character along fixed fade positions. None of that is broken. The trouble is the noise around it.

In OnGueastButtonClick a local root gets the result of GameObject.Find("Header_Footre_UIRoot") and nothing ever reads it. The win path does the same with header_root just before playing the "WIN" sound. Both are dead lookups, and Find is not free. I'll delete them. My only concern is whether Find has a side effect someone relies on, and it doesn't. It only searches the scene.

The step-0 branch declares int argment = 0 only to hand it to SetData<int> for MESSAGE_TEXT, so I'll pass the literal 0 directly. The dialog builders each declare a PopUP.CallOKButton or CallNGButton delegate over two lines and then assign it to p.Ok or p.Ng. I'll assign the new delegate directly. The targets stay the same: PresentCoin, CallGueast, CallGueastFinish, FinishMemberDialog and CallSanzokuFinish. That keeps the wiring identical while cutting each dialog down. The sanzoku-arrival text line ends in an empty extra semicolon, which I'll drop.

For naming, the local in SetDataObject is called set, which reads like a verb or a keyword. I'll call it restored. The null check stays, so the existing data is still kept when the JSON maps to null, and StartChild's reliance on a non-null gueastData is unaffected. The lower tap bounds k and b become minTap in both the tekisyu and sanzoku branches. They sit in separate scopes, so the shared name does not clash. I'll keep the arithmetic and its order of operations exactly as written, because the integer-division truncation is deliberate and the comments spell out worked examples that depend on it. The upper bounds of minTap + 5 and minTap + 10 stay the same.

fadePosiiton is misspelled. Renaming it to fadePosition means updating its four uses in the FADEIN and FADEOUT cases and the summary on CreateStateList that mentions it. The field is private, not public or serialized, so no inspector data binds to it. The array literal and the step + 2 offset for fade-out stay put. I'm leaving the misspelled class and type names alone, such as GueastController, CharacterContoller and GueastData. They are probably referenced from other scripts, scenes, prefabs or save data, and GueastData's fields are likely JSON keys. Renaming them would reach well past one file and could break restored saves.

The related controllers get matching treatment: FireController, Generator and EnemyController get clearer locals and corrected spellings. This file should follow the same style. Nothing outside the file references the names I'm changing, but a project-wide search for fadePosiiton before finishing is cheap insurance.

A test should pin behaviour rather than names. With a seeded Random, the tekisyu and sanzoku tap rolls should match the old results for the comment's examples: 25 stages with count 6 giving 4..8, and 9 stages with count 3 giving 19..28. Each dialog's OK and NG callbacks should still reach the same handlers. SetDataObject with JSON that maps to null should leave gueastData unchanged. Fade-in and fade-out should still visit the same four positions in order.